The patient list screen misbehaves in several ways. Typing in the list's filter box fails, because the list holds patient entries and they are not matched against the typed text by name. When the patient request fails or returns something unreadable, the saved offline copy of the list can be overwritten with an empty or partial one. After a session expires and the user is sent back to login, this screen keeps polling in the background. Type-ahead search also builds key names such as "Space" or "D1" instead of the characters typed. Filtering and search should match what the user types, only a list the server actually sent should replace the saved copy, and polling should stop once the session has ended.

The filter predicate casts each item to string and calls Contains on it. The items are Patient objects, so the cast probably throws as soon as there is text to filter on. I will match against the patient's FullName, which is what the user sees and types. Overriding ToString on Patient would also work, but it is less direct and would affect every other place that formats a patient.

In the fetch method the catch block is empty, so a request that throws, or a reply that cannot be parsed, leaves _response at whatever value it already had. The cache-writing step then checks only CheckForInternetConnection, so any failure while the network is up writes the current list over patientList.json. I will set _response to RequestTimeout in the catch, so it is treated as no connection. The cache write will also require _response to be OK. Checking connectivity alone is not enough, because a reachable server can still answer with an error. The comment above the write should say that only a list the server sent replaces the file.

In the Unauthorized case the code navigates to the authentication page but never stops the timer, so this page keeps checking reachability after the user has left it. I will disable and stop the timer before navigating. This fits the other screens, which are getting the same kind of timer cleanup.

search_KeyDown appends e.Key itself whenever its name matches the word-character regex. Names like "Space", "D3", "NumPad7" and "LeftShift" all match, so text_search fills with key names. Handling TextInput instead would be cleaner, but it would rework the existing Return handling and the regex gate. So I will keep KeyDown and map keys to characters. Space becomes a space, D0–D9 and NumPad0–NumPad9 become their digit, and A–Z become their letter. Every other key maps to the empty string. That relies on each of those Key ranges being contiguous. Letters come out uppercase, which is fine because the search summary says matching is a case-insensitive prefix. Both the summary and the KeyDown comment need rewording.

Tests should cover these points:
- Filtering a list of Patients by part of a name works without throwing.
- A thrown request leaves an existing patientList.json untouched.
- A 401 reply stops the timer.
- Typing J, O, Space, 1 yields "JO 1", Shift adds nothing, and Return still resets the prefix.